This tenant data provider no longer compiles cleanly. `CdsExtensions` is no longer found under the namespace it is imported from. `MembershipEntry` and `ValueLists` are now ambiguous among the imported proxy namespaces. It needs to build again and bind to the same proxy types, with no change in behaviour.

The file aliases `CdsExtensions` to `IpPbx.Rest.Domain.Extensions.CdsExtensions`, but that type now lives in `IpPbx.Rest.Domain`, so the alias has to point there. The file also imports `TorveRia.Proxies.Groups`, `Users` and `GlobalConfig` together. `MembershipEntry` exists in at least Groups and Users, and other providers hit the same clash. `ValueLists` probably also exists in more than one of these. Unqualified uses therefore no longer resolve. The `IpPbx.Rest.Domain.SystemDomain` import looks unused, and I'll drop it, but I still need to confirm nothing here depends on it.

I could fully qualify every use site instead. File-level aliases pinned to `TorveRia.Proxies.Groups` are smaller, though, and they match how the other providers are being fixed. Because this file deals with group memberships, Groups is the correct binding.

A clean build is the real check. Any existing tests around group membership and value-list reads should still pass, which confirms the same types are used.